The method that builds the maintenance list of drivers and apps with newer versions available is hard to read because its local names mislead. A variable called `components` holds one looked-up component, not a collection. The loop variable over `GetAppsIdsToInstall()` is named as if it were a registry key path, but it holds an app id. Readers trying to follow the upgrade logic get confused by these names. I want the names to say what the values are, with no change at all to what gets offered for upgrade or to what is logged.

Right now the method does two passes. For each installed driver it finds the SKU with `FindSkuInConfigFile`. It calls `GetDriversToInstall` with `HPDIIPortType.SelectUsb` and takes the first entry whose `Id` matches the installed component. From that entry it reads `VersionNumber` into `versionAvailable` and later copies `FilePath` and `VersionNumber` onto `driverComponent`. The app pass iterates the strings from `GetAppsIdsToInstall()`. It parses each into a `ComponentId`, looks it up with `SelectAnyAppIdFromConfigFile`, fills in the title and descriptions through `GetDescription`, then searches the apps of the installed models' SKUs for the matching `Id`. It takes the available version and file path from the first hit.

The problem is only in the names. Both passes store that single first-match result in a variable called `components`. That name suggests a list, so a reader wonders whether `.FilePath` is being read off a collection. `FirstOrDefault()` returns one `InstallConfigurationBase`. It is the component the config file offers as available, as opposed to the one already installed, so `availableComponent` says both things at once. The app loop variable `appIdRegistryKeyPath` is worse. Every use treats it as an identifier: it goes into `Enum.Parse` for `ComponentId`, into `SelectAnyAppIdFromConfigFile`, into `GetDescription`, and into a log line reporting a bad id. Nothing treats it as a path, so `appId` is the honest name.

I am keeping this to renames. I could restructure the lookups, for example by folding the two near-identical "find available component, compare version, copy fields" blocks into a helper. But that would mix a behaviour-sensitive refactor into a readability change and make review harder. The app pass also searches over several SKUs with `SelectMany`, while the driver pass uses one SKU and a fixed port type, so a shared helper would need parameters that blur the difference. Plain renames keep every expression and every call identical.

Edge cases I need to preserve rather than touch: both blocks dereference the looked-up component inside the version-comparison branch, while `versionAvailable` falls back to an empty string when nothing matches. Whether `IsNewVersionAvailable` can return true in that case, and so reach the dereference with a null, is a separate question. It still needs a look on its own. This rename neither causes nor fixes it. The log text "The Driver id ... is not a member of the ComponentID enumeration" also stays word for word except for the variable feeding it, so the message is unchanged at runtime. The same goes for the second log line, which names a different method.

Nothing else should need to change. These are locals and a loop variable, not visible outside the method. In the companion view model I am doing the same kind of cleanup. There a loop over `driversFiltered` uses app-flavoured names (`majorApp`, `duplicatedApp`) and a `response2` sits where there is no other response, so names matching the data make that code read consistently with this one.

For tests, behaviour must be identical. I want coverage that pins the output of this method. When the config offers a newer driver or app version, the returned entry carries the config's `FilePath` and `VersionNumber`. When the versions are equal, nothing is added. A non-enum app id still produces the informational log entry containing that id. If those hold before and after, the rename is safe to merge.